Building the per-company percentage list for a user's requests fails when a request has no usable global percentage. A null GlobalPercentage, or text that contains no "n%" figure, makes the whole calculation throw instead of producing a result. Such requests should count as 0% so the overall percentage still gets computed for users with incomplete or unusual request data.

The loop over userRequests adds one value per request. It uses PorcentajeDescarga when that stored value is positive, and 0 when GlobalPercentage equals "NA" ignoring case. Otherwise it takes the first "n%" match in the text. There are two ways this breaks. First, calling Equals on a null GlobalPercentage throws a NullReferenceException. Second, the fallback chain assumes a failed match yields null, so that ?? "0" kicks in. But Regex.Match never returns null, and a failed match has an empty Value. The string passed to Convert.ToDouble then ends up empty, which throws a FormatException. So the "or 0" default never actually works.

For null, I'll treat a missing text the same as "NA" by coalescing it to "NA" before the comparison. That keeps the branch structure and adds no separate null check. For the match, I'll keep the Match object, check Success, and convert only the matched value with the percent sign removed and trimmed. When there is no match, the value is 0. An empty or whitespace-only string is not null and not "NA", so it falls through to the regex, fails to match, and now yields 0. I'll update the comment to describe both defaults. Tests should cover a null text, "NA" in lowercase, text with no percentage, text like "45 %" with a space before the sign, and a positive PorcentajeDescarga taking precedence over the text.